The heart type used for ordinary health hearts is called HEALTH. That is misleading, because armor hearts are also part of the health display. It reads inconsistently next to the sprite array normalHearts. Rename it to NORMAL across the UI code so the names match. Behavior must stay exactly the same.

HeartContainer builds one HeartView per heart. For indices below the hearts count it initializes the view as HeartType.HEALTH, and for the rest as HeartType.ARMOR. It then fills each heart a quarter at a time, up to four steps, from the running currentHeart and data.currentHealth totals. HeartView branches on the same enum value to choose between normalHearts and the armor sprites. The HEALTH label clashes with the normalHearts naming and suggests armor isn't health, so I'm renaming the member to NORMAL. I'm not adding an alias, because a second name for one value would only confuse comparisons.

Every reference has to move together. That means the enum declaration itself, the initialize call and fill check in HeartContainer, and setAsEmptyHeart and incrementHeart in HeartView. Anything else that compares or switches on HeartType probably needs updating too. A quick test should confirm that health hearts still get normalHearts sprites and fill exactly as before.